The row view model for billable items exposes two image indices under the generic names ImageIndex1 and ImageIndex2. Nothing in those names says which icon each one controls. One is the "fit for billing" indicator and the other is the "has notes" indicator. Readers of the grid code and of the tests have to trace each property back to its expression to find out which is which. The names should say what the icon means, in Portuguese like the rest of the model. Nearby local variables with vague names (dta, quantiaEmpresas, itensOS, itensCliente) should also get descriptive names. Behaviour stays the same.

In the nested detail row class, ImageIndex1 returns 1 when Item.AptoParaFaturamento(tolerancia) holds and 2 otherwise. ImageIndex2 returns 3 when Item.PossuiObservacoes is true and 1 otherwise. The view's cell-formatting handlers index imageList.Images with these values. The tests check specific items: id 13 gives 2 and id 12 gives 1 on the first index; an item with notes, and later items 16 and 12 after editing notes or adjusting the value, give 3 on the second. The grid column is already called ImagemPossuiObservacoes, so the property name lags behind the column naming. I will rename the properties to IndiceDaImagemAptoParaFaturamento and IndiceDaImagemPossuiObservacoes so each one pairs visibly with the string property AptoParaFaturamento and with the column it feeds.

A simple rename is better than restructuring, such as returning the Image directly from the view model. The view model should not depend on the ImageList, and the formatting handlers already wrap the lookup in try/catch. I will only change names and keep the expressions and the 1/2/3 mapping exactly as they are. I am also tidying locals in the same class: dta becomes dataDeVencimento in the due-date change, quantiaEmpresas becomes quantidadeDeEmpresas in the report check, and itensOS/itensCliente become quantidadeDeOS/quantidadeDeClientes in the different-orders check. None of that changes logic or messages.

What else must change: both formatting handlers in the view, and every test assertion that reads ImageIndex1 or ImageIndex2. I still need to search for other references, such as designer-bound DataPropertyName strings, reflection, or binding by name, because those would fail silently rather than at compile time. The properties are virtual, so any overrides or mocks also need a look. The tests should keep the existing expected values under the new names. That pins the exact index mapping, including the refresh after editing notes and after adjusting the value, and confirms the formatted cell is still an Image.